When a native ISifData object is downcast to SifDataCallback, the resulting managed wrapper is bound to the wrong native pointer. It carries the ISifData interface handle instead of the callback object's own handle. Calls through the wrapper can then hit the wrong address. The downcast wrapper should refer to the actual SifDataCallback instance.

In the downcasting lambda registered with CppClassHandler<ISifData>, the code calls converterFromISifDataToSifDataCallback on the incoming handle but only compares the result against zero. The converted value is then thrown away. The SifDataCallback is built with a CppHandle wrapping the original ISifData handle, and that same handle also goes into handleISifData. With a nonzero interface offset, the callback's primary handle points at the ISifData subobject rather than the SifDataCallback object. Any native member call made through it is probably misaddressed.

The fix is to invoke the converter once, keep its result in a long, test that for zero, and pass it to the CppHandle. handleISifData keeps the original interface handle, which is correct for the ISifData view. A test should downcast an ISifData that really is a SifDataCallback and check that the wrapper's handle equals the converted pointer. A non-matching object should still return null.